The UI controls don't agree on how to check the current theme. Some compare Globals.Theme to ThemeOption.LIGHT_THEME, and others to Theme.Light, Themes.White, ThemeStrings.Light or Theme.LightTheme. Because of this the controls don't build against one theme definition, and every new control has to guess which one to use. All controls should check for the light theme the same way, with no leftover usings they don't need.

This control picks its drawables in two places by comparing Globals.Theme with ThemeOption.LIGHT_THEME. The first picks button_box or button_box_dark for the plus/minus buttons. The second picks radio_background_selector or its dark variant for the low/high radio buttons. The sibling controls use these names for the same check: ThemeOption.LIGHT_THEME, Theme.Light, Themes.White, ThemeStrings.Light, Theme.LightTheme. SingleSettingRowSeekBar even sits in a BrisaVex namespace. I'm replacing every one of these with AppTheme.Light. Keeping each old name behind an alias would leave the confusion in place, so I'm not doing that.

In this file, both ternaries switch to AppTheme.Light, and the light and dark resource pairs stay exactly as they are. The Org.Apache.Http.Util and AirWareDotNetGlue usings look unused, probably left over from older code, so I'm dropping them. I still need to confirm nothing else in the file depends on them. The other controls change the same way. That includes moving SingleSettingRowSeekBar into AirWare.UI.Controls and cleaning up their usings too. Globals.Theme has to be typed as AppTheme, and that declaration probably lives in a file I haven't touched yet. The real check is that the project compiles. A test should then confirm that a light theme gives the light drawables and a dark theme gives the dark ones.